In DeadControl, the loop that builds the consumable-item entries names its instantiated object `new_equip`, even though it is a bag item being added to `_consumeItems`. The misleading name makes the code harder to read. Rename it so it matches what the object is, with no change in behaviour.

In this block of DeadControl, each consumable item is added to `_consumeItems`. Then `_item_obj` is instantiated, parented under `_item_parent`, given unit scale and zero local position, and its `BagItemControl` is set up with the item and `EquipmentItemShowType.None`. The local is still called `new_equip`. That name was probably copied from equipment-handling code, and it suggests this path builds equipment when it builds consumable bag items. I'm renaming it to `new_item`, which fits `item`, `_item_obj` and `_item_parent` around it.

The variable is local to this block. Its only uses are the instantiation, the three transform assignments and the `GetComponent` call, so renaming those five spots covers it. The `Setup` call still passes `EquipmentItemControl.EquipmentItemShowType.None`. That is a real type reference, not the local name, so it stays as it is.

Nothing outside this scope depends on the name and behaviour is unchanged. A test would only need to confirm that the consumable entries still spawn under `_item_parent` with correct scale, position and setup.